Single-player races are capped at six cars (five AI), because the grid and the results tables are sized to a fixed count. Players should be able to race a full field, up to 18 AI across the numbered grid slots. The results and career tables must list every racer without rows running off the screen.

Today `CareerTable` builds its rows from `Enumerable.Range(0, GridSize)`, with `GridSize` fixed at 6. Each row sits 30 units below the one before, starting at 100. The race results table uses the same sizing, `ai.max` is `GridSize - 1`, and non-career tracks keep only the first `GridSize` grid slots. So the whole game is tied to a six-car field. I'm dropping `GridSize` and sizing everything by `GridSlots`. I'm also not hand-picking a larger constant, so the tables, prefabs and grid stay consistent with the numbered slots.

With that many rows, a 30-unit pitch won't fit. I'm starting the rows at 115 and spacing them 12 apart, in both `CareerTable` and the results table. `CarPrefabs` then needs `2 + GridSlots` cars. The slot-move offsets should apply only in career races, now that every race uses every slot. The `EditAIRacers` cap goes away here; I should check its default limit. The race test should read the shown AI count rather than tapping it down. It should check that the table has a row per racer and that the timed rows match race order.